Opening an articles CSV file loses precision: prices and stock quantities come in as truncated whole numbers, so 89.99 becomes 89. The values should survive a CSV round trip exactly. Separately, a Find by barcode should leave only the found article selected, not earlier hits as well.

Right now the CSV reader builds each Artikal by casting Double.Parse of the price and quantity columns straight to int, which drops the fractional part. The code that fills the Artikli table from Artikal objects also copies a.price and a.quantity unchanged, so whole units are assumed throughout. I'd rather use the same convention as data read from the register: price in hundredths and quantity in thousandths. So the reader should multiply price by 100 and quantity by 1000 and round, storing price as long. The table-filling code then has to divide by 100.0 and 1000.0. Rounding matters because something like 89.99 * 100 is not exact as a double. A round-trip test should confirm that 89.99 and 25.5 come back unchanged.

For Find, the method that picks a row by RedniBroj only adds to the current selection. Two searches in a row therefore leave two rows selected. Calling dgvArtikli.ClearSelection() before the loop fixes that, and a test should check that SelectedRows holds exactly one row.